Some local variable names in the map and unit-preview code no longer describe what they hold. In the object-map drawing loop, the per-pixel colour chosen from an object's camp is called something generic and temporary. In both unit-preview routines, the spawned instance is named as if it were an adventurer prefab, although it is a live pooled object and is also used for non-player units. These names mislead readers and make the code harder to maintain. The names should match their actual role, and behaviour should stay exactly the same.

In the object-map loop, each object's colour starts as white. It becomes unitColor for camp_a and potionColor for camp_b and camp_c. When the camp string is null or empty, the colour comes from RepositoryManager's "camp_c" colour instead. That value is then written with SetPixel. The variable holding it is called tempColor, which says nothing about what it means. What it really holds is the colour derived from the camp, so I'll call it campColor. That keeps the name tied to the branch logic that sets it.

The two preview methods each call ObjectPool.Spawn on the prefab returned by PrefabManager.GetUnitPrefab. One passes isPlayer true and the other passes isPlayer false, and both store the result in adventurerUnitPrefab. That name is wrong in two ways. The object is a spawned instance, not the prefab asset. And in the second method the unit may come from GetStageUnit, so it isn't necessarily an adventurer. Calling both previewUnit matches their job, because they get parented under container_unitpreview and reset to a zero local position and identity rotation.

I'm choosing to rename only, not to restructure. The repeated Enum.Parse calls and the identical camp_b and camp_c branches could be merged. The duplicated spawn-and-parent code in the two preview methods could also become a shared helper. Either change would widen the scope and could affect behaviour, and the goal here is clarity with no functional difference. So I'll leave the logic alone.

These are local variables, so no other file needs to change. Inside each method, I have to rename every use: the declaration, each assignment in the camp branches, the SetPixel argument, and the GetComponent<Transform> call. I should also check the rest of both preview methods, beyond the opening lines, for any later reference to the old name. If one is missed, the build fails, which at least makes the mistake obvious. No new test is needed. Existing behaviour around preview spawning and object-map colours should be unchanged, and a compile plus a quick look at the minimap and the preview is enough.